The client methods that add or update a third party (tercero) take their ter_tercero argument by reference. Yet they always build a fresh one and never read what the caller passes in. Callers must therefore pre-initialise a throwaway variable to default. The signatures should show honestly that the tercero is produced by the call, not supplied to it.

Right now f_str_agregarTerceros takes its ter_tercero as a ref parameter. Its first statement assigns a new ter_tercero(m_int_idUsuario) to it, so the incoming value is never used. The controller code calling these methods declares `ter_tercero tercero = default;` only to satisfy ref's definite-assignment rule, then reads tercero.a_str_tercero afterward. That is misleading, because it suggests the callee might use the passed object. I want `out` instead: the compiler then requires every path in the method to assign the parameter, and callers can drop the dummy initialiser. I'm not adding a tuple or other return type, which would change the string-returning contract callers rely on. That contract is checked with `stre == ""`.

The Iclientes interface must change in step. Every implementation and every call site must switch from ref to out, including both controller branches. For f_str_actualizarTerceros, I need to confirm that every path assigns p_ter_tercero before returning, including any early exit after the tercero_nit lookup via f_int_buscarValor. The current body probably needs a look there, or out won't compile. A test should pin down that after each call the out tercero is non-null and carries a_str_tercero when the result is empty.